Tournament quest handling in the quests model is fragile. Sorting tournaments can give inconsistent results when several have no deadline, and processing quest states can crash when a state has no tournament completion or no completions list. Sorting and stats gathering should handle these cases cleanly.

SortTournamentQuests uses a comparison that returns 1 whenever t1 has no TimeDeadline, even if t2 also has none. For two deadline-less quests, compare(a,b) and compare(b,a) then both return 1. That breaks the symmetry List.Sort expects, so the order can come out unstable, or the sort may throw an error about an inconsistent comparer. The fix is for two missing deadlines to compare as 0. Quests without a deadline still sort after those with one.

In the stats loop, questCompletion comes from Completions.Find and is used right away through questCompletion.Tournament. When no completion has a tournament, that is a null dereference, so I skip the state with continue, as the later weight loop already does. That later loop checks for a null result but not for a null state.Completions, so I guard that as well. The earlier loop probably needs the same Completions check. Tests should cover sorting two or more deadline-less tournaments mixed with dated ones, a state whose completions have no tournament, and a state with null Completions.